The export and import use cases each decide for themselves how to treat a selected package that is already the AUTOSAR root, repeating a stereotype check the parent lookup should cover. Both should resolve the root the same way, including when the root itself is selected.

Right now the export resolves the root in three steps. If `_eaPackage.StereotypeEx` equals `Constants.StereotypeOfAUTOSARRootPackage`, it uses the package itself. Otherwise it calls `FindPackage.FindParent`, and failing that `FindPackage.FindByStereotype` below the selection. The import repeats the first two steps and falls back to `_eaPackage`. The inline check duplicates what a parent lookup should decide. It also tests `StereotypeEx` by plain equality, which probably misses a package carrying several stereotypes.

I want both callers to go straight to `FindParent` and keep their own fallbacks. That only holds if `FindParent` also tests the starting package, not just its ancestors, and that still needs a look. If it doesn't, selecting the root would drop through. On export, `FindByStereotype` searches below the selection and probably would not return the root, so `CreatePackageFile` could get null. On import, we would fall back to `_eaPackage`, which happens to be correct. Tests should cover both use cases for three selections: the root itself, a nested package, and a package with no root above it.